Script syntax errors no longer need to be collected. The parser's error listener should still accept every syntax-error callback but keep nothing, and ScriptError no longer needs to carry line, column or message. Long signatures in this area should also be wrapped onto shorter lines.

Today both SyntaxError overloads, for int and IToken offending symbols, forward the line, column and message to ReportSyntaxError. That method builds a ScriptError and adds it to the internal SyntaxErrors list. ScriptError in turn holds Line, Column and Message behind an internal constructor. I am removing that data from ScriptError, so ReportSyntaxError has nothing left to build. The simplest consistent step is to make all three methods empty bodies. I keep the signatures as they are so the listener still satisfies the recognizer's interfaces. I also wrap the two long SyntaxError signatures, in line with the line wrapping going on in the other files.

One side effect is that callbacks no longer touch SyntaxErrors. They cannot fail when that list is null, and they never fill it. The SyntaxErrors field stays declared. Anything that reads it, or that reads ScriptError.Line, Column or Message, still needs a look, because those properties go away. A test should check that both SyntaxError overloads and ReportSyntaxError return without throwing and leave SyntaxErrors unchanged.